When an entity's column map names a property the entity type does not have, the SQL Server data access code does not report it clearly. Depending on the path, it either throws a bare NullReferenceException from deep inside the mapping code or fails later with an unrelated error. Callers should get the library's own OrMapException, with the entity type and property name in the message, in every read, write and output-parameter path, so mapping mistakes are easy to diagnose.

Right now each place that reflects over a mapped property calls type.GetProperty(columnMap.PropertyName, PropertyFlags) and then uses the result directly, with GetValue for parameter values and SetValue when copying output parameters back. Only AmbiguousMatchException is caught and wrapped into OrMapException. GetProperty does not throw when the name is missing. It returns null, so the next call raises NullReferenceException, which passes straight through the handler. In the reader-mapping path the property is fetched into prop first. Nothing checks it for null before the ordinal lookup, so a missing property probably surfaces later as a null dereference far from its cause.

For the three inline GetValue/SetValue sites, the smallest fix is to widen the existing handler with an exception filter that catches both AmbiguousMatchException and NullReferenceException, keeping the same message and inner exception. A separate null check there would mean splitting each one-liner into a lookup plus a check. One risk is that a NullReferenceException thrown while computing the value passed to SetValue would also be reported as "property not found", which is misleading but acceptable for now. In the reader path the property is already in a local, so an explicit null check right after the try block throws OrMapException without an inner exception. The SQLite3 provider has the same pattern and needs the same treatment, and other providers probably need a look too.

Tests should map a column to a nonexistent property and confirm that OrMapException is raised, naming the type and property, in each path: insert/update parameters, output-parameter write-back, and reading from a data reader.